In the receipt code, the save path, the protocol write and the parking path read the receipt's error state and the protocol switch with method-call parentheses, `hasError()` and `enabled()`. These are plain state checks, so they should be read like properties. Behaviour must stay as it is.

Today the save routine checks `c.hasError()` and throws "Kassenbon wurde nicht gespeichert" with `c.errMessage`. Parking checks the same flag after `CParklistValue._session.Finish()`. The protocol block writes through `CProtocol.write` only when `CProtocol.enabled()` holds and `c` is not Nothing. I will drop the empty parentheses in all three places. In VB that leaves the meaning the same as long as these members are parameterless properties or functions. If either one is probably a field, or is about to become one, the call syntax would not compile at all. I still need to check how `hasError` and `enabled` are declared, and whether other callers use the parentheses.

I am keeping the conditions, the messages and the Try/Catch around the protocol write exactly as they are. Protocol errors must still be swallowed so a saved receipt never turns into a failure. This is only a matter of syntax, so no new test is needed. Existing tests should still show that a receipt with an error yields False with its message, and that parking with an error throws.